The MF trigger book page has collected local variables that are set but never used. There are leftover client name and branch strings, a copy of the MF connection string, scheme and option codes read from each row, and a client id read from the logged-in user's unique id. They cause compiler warnings and make the bind and cancel paths harder to follow. Some also touch data the page doesn't need. Please tidy the page so only values that are actually used are read. Showing, filtering and cancelling trigger orders must keep working exactly as they do today.

The page has two main paths: one builds the trigger book grid and one cancels a trigger order. Both start the same way. They declare strClientID, strGroup, strClientName and bAdmin, fill the client and group from ClientIdSearchUC for admins, and then compute strBranch from ClientIdSearchUC.GroupId.Trim(). Neither strClientName nor strBranch is read anywhere after that. The bind path also stores sConnectionString from the session's MFConString, but the call to MFManager.GetTriggerOrders reads SessionManager.GetLoggedinUser.UserInfo.MFConString directly. The cancel path reads UserUniqueId into clientID and never uses it. All of these are dead stores.

In the row handler, sAMCSchemeCode and OptionCode are read from the DataRow and never used. strscripName is declared as empty and then assigned on the next statement. I can declare it at the point of assignment and keep the existing comment about backtick replacement with it. In the cancel loop, objTrigger is set to null and then set to dkTrigger.Values[0] only to be converted. Passing the data key value straight to Convert.ToInt32 gives the same intTriggerId, and the comment about DataKeyNames listing the trigger id first still applies.

I'll delete the dead variables rather than find uses for them. Nothing on the page needs a branch, a client name or scheme and option codes, and wiring them in would change behaviour. The removal is not entirely free of effects, though, and I want to name the differences. The strBranch line calls Trim on ClientIdSearchUC.GroupId outside the inner branch that sets strGroup. If GroupId can be null there, the page currently throws and would stop throwing after the cleanup. Likewise, dr["sAMCSchemeCode"] and dr["OptionCode"] throw if those columns are missing from the result, so after the cleanup the page no longer depends on them. Both changes only remove failure points. Every value that feeds GetTriggerOrders, CancelTriggerOrder or the grid cells stays as it is.

The clientID removal is the one with reach beyond this file. It is probably the last reader of UserUniqueId on the logged-in user. The user info class in GenericBL declares a public UserUniqueId field next to UserId, GroupId and UserMFExchangeId, and that field can go along with this cleanup. Before dropping it I need to search the rest of the solution for any reader or writer of UserUniqueId, including code that populates it at login and any serialization or session code that copies fields by name. Those places have to change together or the build breaks. I should also confirm that the session user type actually exposes that field and not a separate property of the same name.

Nothing else in the page changes. The admin check, the Convert.ToInt32 of ddlExchange.SelectedValue, the ddlTriggerType and ddlAMCName reads, the JavaScript encoding for PopulateScripInTB and the tooltip handling all stay as they are.

For tests, I want to pin down that the grid binds the same rows for an admin and a non-admin user, with the same scheme name, with quotes turned into backticks, and the same AMC tooltip. Cancelling a row should still send the trigger id taken from the first DataKey value for that row index. A project-wide build should show no remaining references to UserUniqueId. I'd also run one case where the admin search control has an empty group, to check that the path no longer depends on GroupId being non-null outside the inner branch.